The GUI manager classes (BaseGUIManager, BaseGUIManagerRunner, GUIManager2, GUIManager2Runner) cannot be handled through the shared MonoBehaviourUtils base. Page activation and lookup, blocking, screen registration, voice and sound-effect playback, menu/state and camera access, language switching and the message handlers exist only on the concrete managers, and their declarations as overrides of a common base probably do not compile. I want these operations to be a common part of the utility base. Then any manager can be driven through one reference type, and a plain component that is not a manager still answers these calls harmlessly.

MonoBehaviourUtils currently holds only a list of timer options, a GapCall hook and a delta-time accessor that forwards to BaseGUIManager.GetDeltaTime. Everything a GUI manager does is declared lower in the hierarchy. That includes pages, screens, blocking, voice and sfx playback, state and befoState, position, isBlock, mainCamera, SetLanguage and the _ChangeMenu, _StartLoadLevel, _SendMsgPage and _OnScorePrey handlers. The two manager families probably declare these as overrides, and code that holds a manager as the base type probably calls them, so the base has to declare them. The page list, the page dictionary and the loading page are shared state those managers use, so I put them in the base as protected fields.

I am giving each member a virtual declaration with a do-nothing body. I am not making the class abstract and not adding an interface. MonoBehaviourUtils is concrete and has other subclasses that are not managers, and forcing all of them to implement the whole surface would be wrong. An interface would not let the managers keep writing override. The defaults have to stay harmless. Lookups return null or false. position returns Vector2.zero. Setters ignore their value. mainCamera falls back to Camera.main. Start and StartActivePage are protected virtual, so Unity's Start still reaches the override. The sound overloads split accessibility: the string versions are public and the AudioClip versions are protected. Overrides must match that exactly, or the build breaks.

I still need to check that every manager override keeps the same signatures and access, including the property getters and setters. I also need to check that Messenger's reflective "_"-prefixed dispatch still finds the manager's declared override and not the base stub. A test should do three things. It should call ActivatePage and PlaySoundSfx through a MonoBehaviourUtils reference and confirm the GUIManager2 implementation runs. It should confirm a bare MonoBehaviourUtils returns the defaults without throwing. It should confirm a MessageOnScorePrey sent to a manager reaches its _OnScorePrey.